Registry export writes wrong data in three cases. DWORD and QWORD values come out without their actual numbers. Multi-string values that contain brackets get mangled escape sequences. Keys under a Wow6432Node segment whose letter case differs from "Wow6432Node" keep that segment while still being flagged as moved. All three should produce correct, faithfully escaped output.

In the value switch, the DWord and QWord cases build value as "#" + realValue but never assign realValue from subKey.GetValue(valueName). They just emit whatever realValue already held, probably empty or left over from an earlier value. I read the value and call ToString() in both cases, as the binary case does with its hex builder. The MultiString escaping chains two Replace calls. The first turns "[" into "[\[]", and the second then rewrites the closing "]" it just added, which corrupts the output. A single Regex.Replace over the character class, with a callback that maps each bracket to its escape, does one pass, so neither replacement can see the other's output. The file will need System.Text.RegularExpressions imported if it does not already.

The Wow6432Node check looks for "\WOW6432NODE" in upperKey, but key is stripped with a case-sensitive Replace on "\Wow6432Node". Any other casing passes the check and sets isMoved and isWow6432Node, yet the segment stays in key. A case-insensitive regex with the backslash escaped fixes that. Tests should cover DWORD/QWORD output such as "#42", a multi-string like "a[b]c" escaping to "a[\[]b[\]]c", and a key spelled "\WOW6432NODE\..." being stripped.